The UI root manager is harder to read than it should be, and nothing about its behaviour needs to change. The singleton lookup casts the same result twice. The depth-rearranging loop compares against a bare 100 instead of the UI type that marks where fixed layers begin. The page-type parameters of the lookup and add methods are called `rt`, which tells a reader nothing. A few loops copy a value into a temporary only to use it once. I want this tidied so the code states its intent, while every depth, lookup and removal behaves exactly as it does now.

The `Instance` getter casts the `FindObjectOfType` result to `UIRootManage` and then applies `as UIRootManage` on top. The hard cast already produces the type or null, so the `as` does nothing. The depth-rearranging loop skips any panel whose depth is `>= 100`, and the comment explains these are fixed-layer panels. Elsewhere the file uses `UIType`, and `UIType.UI_TYPE_DEFAULT_MAX` is the boundary that name describes. Comparing against `(int)UIType.UI_TYPE_DEFAULT_MAX` ties the threshold to the enum rather than to a literal that can drift.

The only real risk is that this comparison silently changes which panels get reordered. I need to confirm the enum member's underlying value is exactly 100. If it is anything else, panels near the boundary would move between the fixed and rearranged sets. Keeping `>=` and the cast to int keeps the comparison otherwise identical. I am not adding a new constant, because the enum already names this boundary and a second name for it would just be one more thing to keep in sync.

The `rt` parameter in `GetChild` and `AddChild` becomes `pageType`, matching the `_pageType` field it is compared against or assigned to. This is source-compatible for positional callers. Any caller that passes it as a named argument (`rt: ...`) would stop compiling, so I still need to search the project for that usage. The behaviour of `GetChild` stays the same: it returns the first match in `_viewList` in list order. `AddChild` still only tracks pages whose type is not `None`. The local `list` alias for `Instance._viewList`, the `child` temporary before `DelChild`, and the `info` temporary before `viewList.Remove` are each used once, so I inline them. I keep the two-pass deletion structure. The comments explain why it exists, which is to avoid disturbing iteration while destroying or removing, and that reasoning still holds.

Since this is meant to be behaviour-neutral, a test should pin down the depth boundary. A panel at depth 99 gets rearranged, and panels at 100 and above keep their depth. A test should also check that `GetChild` with a duplicated page type returns the earliest entry. Finally, `AddChild` with `UIPageName.None` should not grow the tracked list, while a named page should grow it by one.